Several names in the level-building code of `MatchPairEvolveRule` are misspelled or say little, which makes the dealing logic hard to read and search. The worst case is the filter method on the `ILevelRuleFiltering` interface, spelled `ChecFilter`. Every rule and caller repeats the typo. It should be spelled `CheckFilter` everywhere, including rules, callers and doc comments, with each filter tag still accepted or rejected as it is now. The local variables in the dealing routine should also get clear, correctly spelled names so the code can be maintained. Gameplay must not change.

The dealing routine in `MatchPairEvolveRule` has accumulated names that either misspell or hide their meaning. `orderG` holds the value `order` had before dealing began. The only later use is in computing `coinsOrderMax`, where the midpoint between that starting order and the final order caps where coins may go. `isHalvesShufflled` has an extra letter. It is the one-shot flag that stops halves mode from refilling `halvesPairs` a second time. `chipsToDealt` is the array built before each call to `DealMatchingChips`, and the name reads wrong. `tryInnonedattyPlace` is unclear. What it does is control whether `GetPlaces` is first asked for `GetPlacesFilters.StepTop` places, before falling back to `StepNot0` once none remain.

My plan is to name each variable after its role: `startOrder`, `isHalvesShuffled`, `chipsToDeal`, and `tryTopStepPlaces`. `chipsToDeal` is declared in two separate scopes, the main dealing loop and the evolving loop. I will rename both the same way so the two blocks read alike. These are all locals, so renaming them cannot change behaviour as long as every reference is updated together. Assignments, conditions and arithmetic, including `startOrder + (order - startOrder) / 2`, keep their exact form.

The method rename needs more care, because `ChecFilter` is the member of the public interface `ILevelRuleFiltering`. I could add a correctly spelled method and keep the old one as a forwarding alias. That would leave two names for one concept and keep the typo alive for new code. I prefer a clean rename across the interface and all its users, so the compiler checks that nothing still uses the old name. Known users are `MatchPairEvolveRule`, `StoryRule`, `FilterByLevelRule`, and the four calls in `GroupedFieldRoot` for the story, evolve and no-boosters bar filters. The `StoryRule` summary comment names the method and must change too.

The risk is any other implementer or caller I have not updated. A missed implementer fails to compile against the interface, which is loud and easy to catch. A risk that gives no compile error is anything that finds the method by its string name, such as reflection, serialized event bindings, or inspector-wired calls. That still needs a search of the project and its assets for "ChecFilter". The filter tag strings themselves, such as "Story" and "NoBoosters", are data and stay exactly as they are. Only the method name changes, so matching stays exact and case-sensitive.

I also need to check the `[HideInPropertyEditor]` attribute on the method in `MatchPairEvolveRule`. It should keep hiding the renamed method, since the attribute goes with the declaration. Other rule classes that implement the interface, outside the files I am editing now, have to be renamed in the same change or the build breaks.

For tests, the level generated from a fixed seed and move count should be identical before and after: chip placement, order values, z offsets, and coin positions under `coinsOrderMax`. That pins down the local renames. For the interface, a test should assert that `CheckFilter("Story")` returns true on `StoryRule` and false for other tags. It should also assert that `MatchPairEvolveRule.CheckFilter("NoBoosters")` returns true. Then `GroupedFieldRoot` bar visibility and `FilterByLevelRule` gating will behave as they do now.